The profile header decides when to show "Level N · MAX" by comparing against a hard-coded 100. The same literal is repeated in other UI screens. If the level cap moves, these screens drift out of step with the real progression cap. Every "MAX" display should follow the actual cap, defined in one place.

Right now the tier line shows "Level {0} · MAX" when p.Level >= 100 and "Level {0}" otherwise. The 100 is a literal that duplicates the cap the progression logic presumably enforces. The sibling screens do the same in their level label and tier-range table, where the last tier ends at 100. If Progression's cap ever changes, every one of these copies must be found by hand. I'll expose the cap on Progression as MaxLevel and compare against it everywhere, rather than adding a per-screen constant. A local constant would just move the duplication around.

Behaviour stays the same as long as MaxLevel equals 100. The >= comparison stays, so a profile reported above the cap still reads MAX. I should check that Progression.Progress and TotalXpFor agree with the same cap. A test should assert the MAX suffix appears exactly at MaxLevel and not at MaxLevel − 1, and that the last tier's range ends at MaxLevel.